Several parts of the bar do nothing or misbehave. With update checking turned on and a network connection present, no check for a new version ever happens. The Launch and About items on the bar's menu do nothing. A transparency picked from the menu does not survive a redraw of the bar. Auto-hide rolls the bar up or down the instant the mouse moves, with no pause first. The wanted outcome: the update check runs when online, Launch starts the button the menu was opened on, About shows the product name and version, the chosen transparency persists, and rolling waits its configured delay first.

In the form's startup code, when the Updates option is on, there is a test of ViaLAN() and ViaModem(), but it is negated and its body is empty. Whatever the connection state, nothing happens, and ReDrawBar runs next. The intent is plain: check for a new version only when a connection exists. So I drop the Not and call ChkNewVersion inside. A test should start a small local HTTP listener as the URL option and confirm that the upgrade URL, patch URL and version parts the server returns get saved. A second test should point at a port where nothing answers and confirm the bar still appears and no UpgradeURL is written. That second case depends on how ChkNewVersion handles failure, so I still need to look at it.

The menu has Launch and About items, and Exit already has a handler. Launch should act on the button the menu was opened on. Windows Forms records that control as the menu's SourceControl, so the simplest route is to pass it to OptButton_Click as the sender. That reuses the existing launch path and does not copy its logic. The catch is a menu opened on the bar itself rather than on a button. Then SourceControl is the form or Nothing, and I need to check what OptButton_Click does with such a sender. About only needs a message box with ProductName and ProductVersion.

The transparency handlers mnu10 through mnu100 set Opacity and then write the registry value under the misspelled name "Transparancy". The opacity changes at once, but a later ReDrawBar probably reads the value back under the correct spelling, "Transparency". The stored choice is then never found, and the bar falls back to its default. I am correcting the name in all ten handlers, not teaching the reader the misspelling, so the key matches the word users and the rest of the code would expect. I should grep the project for any other reader or writer of either spelling. A test should click the 50% item, check Opacity is 0.5, call ReDrawBar, and check it is still 0.5.

RollUp moves the bar one pixel per step toward minus its height plus HidePix, sleeping RollSpeed between steps. RollDown steps Top up to 0 the same way. Neither waits before it starts, so the bar jumps as soon as the mouse enters or leaves. I want a configured pause first: Sleep(RollUpDelay) before the RollUp loop and Sleep(RollDnDelay) before the RollDown loop. These need to be values loaded once from the options, probably alongside the other settings, rather than read from the registry on every call. I still need to confirm where they are declared and which option names feed them. The tests set "RollDelay" and "RollUpDelay".

The sleeps block the UI thread, just as the per-step sleeps already do. That fits how this code already animates, though large delays will make the bar feel stuck. A delay of zero should behave exactly as today. An auto-hide test can set both delays to 0, park the cursor away, start the bar, and expect Top to be minus its height plus HidePix. It then moves the cursor onto the top edge, pumps messages, and expects Top 0, and moves the cursor away to expect it to roll up again.

For the Launch test, I set the menu's internal source control by reflection to the second of two buttons, since nothing actually shows the menu. Each button runs a small script that records its arguments. The test checks that only the second script ran, with its own parameters. The test helpers also need a way to write a single option, pump the message loop, and let CloseWhenShown take a predicate instead of a form type.